The database readers that load scheme data reuse a local called `sqa` for very different objects: question field values, default comments and scheme folders. The name looks like a leftover abbreviation that fits none of them, so anyone reading or debugging these loops has to work out from the type what each variable actually holds. Similar vague names like `type`, `pcamline` and `_currentParentId` appear in nearby readers and a view model. The wanted outcome is that each of these locals is named for what it holds, with behaviour exactly unchanged, so the loading code reads clearly.

Each of the three readers builds a different object per row and assigns its columns through the same local, `sqa`. The first builds a `SchemesQuestionFieldValue` with QuestionId, FieldName, Value and ShowOnQuestionScreen. The second builds a `SchemeQuestionsDefaultComment` with Id, Value and CategoryId. The third builds a `SchemeFolder` with Id, Name and ParentId. Each object is then added to the method's list. The name probably once meant something like a scheme question answer. It fits none of these types, and having one label for three kinds of object hides what each loop produces.

I'll rename each local after its type: `fieldValue`, `defaultComment` and `folder`. I could also rename the collection variables. `schemesAnswers` holds field values, and `schemeFolder` is singular though it holds many folders. But those are declared outside these loops and may be used further down each method, so I'll keep this pass to the per-row locals. That keeps the scope small and clearly behaviour-neutral. The same treatment applies in the other readers: `type` and `typeList` become `taskStatus` and `taskStatuses`, and `pcamline` becomes `phrase`. In the equipment view model, `_currentParentId` becomes `masterStorageId`, because it is what gets sent as `new_master_storage_id`.

Nothing about parsing changes. ShowOnQuestionScreen is still true only for the text "1". An empty CategoryId still becomes 0. ParentId and Id still go through int.Parse, so a NULL or non-numeric column still throws. I'm keeping the comments that describe this next to the renamed lines. I need to make sure every use inside each loop is renamed, including the final `Add` call. The new names must also not clash with anything else in the enclosing method. `folder` next to `schemeFolder`, and `fieldValue`, are worth a check for existing locals of the same name.

Since this is a pure rename, the compiler catches any missed reference. The existing tests for these readers, if any, should pass unchanged. If I add a test, it should load a known row for each of the three types and check that every field comes back the same, including ShowOnQuestionScreen for "1" and for other values, and CategoryId 0 for an empty column.